The RbfxTestPage partial classes don't build. Their calls to SetJawStatus use named arguments (`ok`, `isError`, `isSuccess`) that no longer match the method's parameter. Other calls use outdated API names too. The test page needs to compile again so the pose and overlay status messages still show.

In this file, two calls pass `ok: true` to SetJawStatus. One is the pose-load success message built from `_poseSequence.FrameCount` and `PoseModel`. The other is the ON/OFF message for the MLPose+bone overlay toggle. SetJawStatus now takes its success flag as `pass`, so any named argument with a different name is a compile error. The sibling partials of RbfxTestPage have the same problem with `isError` and `isSuccess`. I'll rename the argument to `pass: true` and keep the boolean values as they are, so both messages still render as successes.

I'm keeping the named form instead of going positional because it keeps the intent readable at the call site. I'm not adding overload shims for the old names, because three names meaning one thing invites drift. The other partials also need `RbfxApiResult.Ok`, `withNormals:` and a few unused usings cleaned up. The real check is that the project builds and both status messages still appear with success styling.